The menu loads the classic and marathon game scenes by bare build indices, and the login request builds its URL by appending a path to the server base address inline. Both break silently if the scene order or server routes change. The scene and login locations should be defined centrally.

Right now OnClassicClick calls Application.LoadLevel(1) and OnMarathonClick calls Application.LoadLevel(2). LoginServer builds its request as Settings.GAME_SERVER plus "/login", followed by the secret, user_id and access_token query parameters. Those magic numbers assume a fixed scene order in the build settings. The "/login" path is hard-coded here, so any other caller that needs the login endpoint would have to repeat it. I want Settings to own these values, alongside the mode constants it already holds (CLASSIC_MODE, MARATHON_MODE), because that is where configuration already lives.

Settings needs GAME_CLASSIC, GAME_MARATHON and LOGIN_URL. The scene constants must keep the values 1 and 2 unless the build order changes at the same time. LOGIN_URL should come out equal to the old GAME_SERVER + "/login", so the query string that is appended stays the same. Other places that load scenes by number or concatenate GAME_SERVER paths probably deserve the same cleanup later. For testing, I should confirm that each button still opens the right scene and that the login request URL is byte-for-byte unchanged.